The null checks on Unity object fields in the main menu script (mat, skin, otherSkin, creditSkin) and in the particle render script (pe) are hard to read. Each side of the comparison is first cast to UnityEngine.Object, which clutters a dozen simple "is it assigned?" guards and makes readers wonder whether something special is going on. I want these checks written as ordinary null comparisons. Behaviour must not change: the FPS graph, skin switching and the particle emitter guards must still treat unassigned or destroyed objects exactly as they do today.

Today every guard compares an object with null by casting both operands to UnityEngine.Object. This happens in several places. In the main menu script, the FPS graph only runs when showfpsgraph is set and mat is non-null. The GUI methods (ShowSettings, ShowCredits, ShowHelp, VolumeControl, QualityControl and the main GUI routine) only assign GUI.skin when the matching skin field is set. In the particle render script, the code returns early or prints "pe is null" when no EllipsoidParticleEmitter was found. The casts make sure Unity's overloaded equality operator is used, so a destroyed object also counts as null. They add nothing beyond that, as long as the field's static type already derives from UnityEngine.Object.

So the safe rewrite is a plain `x != null` or `x == null` on the field itself. pe is assigned through a cast to ParticleEmitter. mat, skin, otherSkin and creditSkin are probably Material and GUISkin. Because of that, the compiler still picks UnityEngine.Object's operator and the fake-null handling stays the same. I would not switch to `is null`, `?.` or `??`. Those skip Unity's overload and would treat a destroyed skin or material as live. Before I touch each line, I still need to check the declared type of each field. If any of them is typed as a plain System.Object or an interface, removing the cast would silently change semantics.

Nothing else should need to change. A test should pin down three things. With mat unassigned, the FPS graph draws nothing. With a skin field null, GUI.skin keeps its previous value. With a destroyed emitter, or a missing one, in pe, the particle code still takes the early-return path.